Changing a person's photo date in Senior Ronda never reaches the facial readers, so they keep the old face. The driver should check Ronda's photo dates at regular intervals and resend changed people to the readers. The interval comes from the registry value IntervaloSincronizacaoRonda in seconds, default 60.

Today `Sync` only stores the `RegistroConf` and builds the `CommunicationHTTPSeniorRonda` client. Nothing ever runs the photo-date check again. `StartDriverRep` is empty, so the people list it receives is dropped, and `persons` stays an empty private list. I want a `System.Timers.Timer` created in `Sync` that ticks every `IntervaloSincronizacaoRonda * 1000` ms and calls `CallDatesPhotos`. That handler probably needs the `ElapsedEventHandler` signature, which I still have to check. `StartDriverRep` should hand its list to `seniorRonda.persons`, so `persons` must become internal. A timer is simpler than a hand-written polling thread and fits the configured period directly.

On edge cases: the registry falls back to 60 only when the key is missing. A stored 0 would probably make the `Timer` constructor throw. Ticks run on pool threads while `StartDriverRep` may replace the list, and calling `Sync` twice would start a second timer, so both still need a look. The test sets the interval to 1 and enrolls card 1001. It then checks that an unchanged photo date sends no `setuserinfo`, and that after `datafoto 1` the reader receives the user again.